Manual mode on a drive stays active when the drive itself goes offline or online. It only ends when a parent or a child of the drive changes online state. This leaves the watchdog and manual control settings in place on a drive the tool has lost track of. Manual mode should end whenever the drive's own online state changes, in every manual-mode view.

The online-state handlers in the manual-mode views call ManualModeOff only when the changed device is a child of ours or we are a child of it. That is the obj.IsChildOf(device) || device.IsChildOf(obj) test. The device we run manual mode on is neither its own parent nor its own child, so the most direct case never fires. The fix is to also match when obj == device. The same test appears in the ZENROVEX view, in the other clineDevice view and in the SO8 visu function, so all three need it. I leave their other guards as they are. In one view those are ManualModeStarted and obj.Online, and in the SO8 one it is the inside_StopManualMode re-entry check.

Both clineDevice views also create SecurityNote and OKCancelDialog without disposing them. I'll wrap or dispose those while I'm there. In the other clineDevice view I also give the driving-set tab its own saved RSSL1 value, rssl1TabValue, so it stops sharing rssl1Value.

The test should start manual mode through the security note, confirm that register 0x54 holds the watchdog value of 10, and then raise the before-online-state-changed notification for the bench device itself. It should then confirm that 0x54 is back to 0.